Logging in fails silently today. If anything goes wrong during the login flow, the user gets no message and cannot tell why nothing happened. Logging in again also leaves the previous rank icon image undisposed. The cause of a failure should be shown to the user, and old icon images should be released.

RunLogin wraps the whole flow in a try whose catch (Exception) is empty. Any failure ends the flow with isLogined and the globals left as they were at that point, and the user sees nothing. I keep that state behaviour unchanged, capture the exception, and show its Message in a MessageBox. The alternative would be to catch at each step, but that spreads error handling across the flow, and the single catch already marks where the flow stops. I also update the comment so it stops promising a quiet exit.

In the rank display, RankIcon.Image gets a new image on each login for ranks 1 to 4. The old Image is never disposed, so repeated logins probably leak GDI handles. Before the switch I dispose the current image (null-safe) and set the property to null. That way a rank outside 1 to 4 also ends with no stale icon. A test should check that a thrown error produces exactly one message box. It should also check that logging in twice, with a different rank the second time, leaves no earlier image in place.